When a scene has many keyboard-enabled objects at the root, a key press does not reliably reach every one of them. Each listener should get the key exactly once, however many there are. The platform's text for gamepad buttons should also give the expected symbols: A as ×, B as ○, X as □ and Y as △.

The key-dispatch path gathers the root's children in parallel to find which objects should receive keyboard events. With a few objects nothing shows up, but with thousands some listeners are probably missed or counted wrongly. That points to a race in how the gathered children are collected into a shared result. I want the gathering to end with exactly one entry per child, either by merging per-worker results or by using a thread-safe collection. I don't want to drop the parallelism, since that would only hide the race. I also need to check whether mouse dispatch uses the same gathering code.

The existing scripted-input test is the natural place to pin this down. Before the frames run, it adds 2000 one-pixel listeners with KeyboardInteractionEnabled at the same spot. Each listener's KeyDown handler counts into a shared counter and returns false, so it does not stop the key from reaching the others. The test then asserts the counter is exactly 2000, which shows every listener got the key once. The existing log assertion must still hold, so the game object keeps its events. The same test also checks GetTextForGamepadButton for A, B, X and Y against the four face-button symbols, so that mapping gets fixed alongside.